The state dump has two gaps. It counts spawned "(Clone)" objects only when they sit at the scene root, so clones parented under other objects are left out of the totals. It also prints a velocity for kinematic bodies, which follow a path and are not driven by velocity. Count every clone, and mark kinematic bodies as such, so tests can check layout counts and path-thrown balls.

Right now the loop over Engine.Live() adds a name to the made tally only when it ends with "(Clone)" and g.transform.parent is null. Spawned pieces that get parented under a container, like patterns and properties laid out by the level, are probably left out of the counts. Tests want totals such as "Pattern(Clone) x70" and "Property(Clone) x25". I'll drop the parent check so every clone counts. The downside is that a clone nested inside another clone is counted too. That seems right for asserting what got instantiated.

For Rigidbody2D, a body is printed when it is on screen, moving, or kinematic, and the line always ends with " moving " plus its velocity. For a kinematic ball that follows a path, the velocity means little and makes the output flaky. I'll print " kinematic" in place of the velocity for those bodies and keep the velocity for dynamic ones. A test should pin down that a path-thrown ball shows up as "at … screen … kinematic" with no velocity.